When a DDE client sends an execute command, the server passes the wrong text to the OnExecute handler. The command string it reports is not the data the client sent, so any server that acts on execute commands cannot tell what was requested. The handler should receive the exact command text the client transmitted.

In the XTYP_EXECUTE branch of the callback, the code treats hdata as if it were a string handle. It calls DdeQueryString on it, writing into the shared _wndName buffer, and passes that buffer's contents to OnExecute. For an execute transaction, though, hdata is a data handle holding the command bytes, not an HSZ. The lookup therefore gives nothing useful, and it also overwrites _wndName, which the callback uses for other purposes. The fix is to read the data block itself. DDEML now provides DdeAccessData, which returns a pointer and a byte size, and DdeUnaccessData. I add a small helper, GetExecuteString. It accesses the data, marshals it as Unicode (size / 2 characters) or ANSI (size bytes) depending on DDEML.ISUNICODE, releases the access, and trims at the first null, because clients usually include the terminator in the block.

For edge cases, if DdeAccessData returns IntPtr.Zero because the handle is unknown, the helper returns an empty string. The status handling after OnExecute is not touched. A test should create a data handle holding a null-terminated command, send an execute, and check that OnExecute receives exactly that text with no trailing nulls. A second test should pass an unknown handle and check for an empty string.